Two cases in the journal book are going wrong and need to be covered by tests. First, when a running balance is carried back up from the row below and that row is only a temporary entry, its amount must not be subtracted from the balance of the row above. Second, company settings and journal rows saved by older terminals, before some columns existed, must still load. Today the lock journal class should come back as Close3 and the acquired flag as false, instead of failing on NULL.

BCJournal.SetJournalBookEntryZan takes an account, a list of rows above, and the row below. It works backwards from the lower row's ZanMoney to fill in the balances above. That lower row's amount only moved the balance if it was really posted. A JournalState.Temporary row never touched the balance, so subtracting its Money would leave the row above short. The test I want builds a cash sale above and a temporary cash sale below with ZanMoney 5000. It calls SetJournalBookEntryZan with the cash account (11110100, Dr) and asserts that above.ZanMoney is exactly 5000. I'll check how the method handles state now and skip the subtraction for temporary rows, rather than special-casing this at each caller.

The second problem is schema drift. Columns such as Comp.JournalLockJournalClass and JournalBookEntry.Acquired were probably added later with ALTER TABLE, so rows written by older clients hold NULL. The readers in DAComp and DAJournalBookEntry probably cast straight to the enum or bool and throw on NULL. I'd rather default on read than backfill with a migration, because old terminals may keep writing rows without these columns. The test inserts a row with DAJournalBookEntry.Insert and nulls both columns with raw SQL. It then asserts that Select returns Close3 and false. Close3 is probably the closing class a user would expect as the default lock level, but I should confirm that before fixing the default in the test.